The nested ControllerMapEnumerator5 wrapper under Player has nowhere to keep the native field handles for its enumerator state. Its fields (map, index, parent helper, flags, priority, version and the rest) need readable names so that property accessors can resolve field offsets through the interop layer.

Right now ControllerMapEnumerator5 has only its pointer constructor and a static constructor. That static constructor resolves the native class as a nested type of MapHelper, and its comment notes that MapHelper's class pointer must be set first. There are no static slots for field info pointers. That means any accessor that calls il2cpp_field_get_offset has nothing named to pass. Sibling wrappers are moving the same way. ControllerMapEnumerator2 declares readable NativeFieldInfoPtr_ fields. ControllerMapData<T> accessors now use NativeFieldInfoPtr_Id, NativeFieldInfoPtr_Priority and NativeFieldInfoPtr_Flags in place of unclear names.

I'll declare private static readonly IntPtr fields on this class for Map, Index, ParentHelper, TargetType, Flags, Priority, Order, Group, Binding, Weight, Maps and Version. They are readonly, so they can only be set in their declarations or inside the static constructor. That constructor probably needs to look each one up after the class pointer is resolved, and that still needs a look. A test should confirm that every handle is non-zero once the type has initialized.